Two grids on this form misbehave. The check for repeated values in a column, on DGV_Rpt_priter and on DGV_orderOption, compares every row against every row, including itself, so it probably reports a duplicate even when all values differ. Each pair is also compared twice. Separately, the cell-painting handlers for both grids create fonts, pens, brushes and string formats on every paint and never free some of them. Over a long session that can exhaust drawing resources. The wanted outcome is a duplicate check that only compares distinct rows, and painting that releases what it creates.

The two duplicate-check routines read a column value from row i into c and from row j into d. Both loops start at zero, so the pass where i equals j compares a row's value with itself. Unless some guard I have not yet confirmed skips i == j, that pass counts as a match, and every non-empty column probably looks duplicated. Each unordered pair is also checked twice. Starting the inner loop at i + 1 fixes both problems at once. It compares each pair exactly once, never compares a row with itself, and leaves the body untouched. The other option is an explicit i != j test, which keeps the doubled work, so I prefer the tighter bound. One thing needs checking: if the body relies on seeing a pair in both orders, for example to mark both rows, that behaviour changes with the new bound.

The paint handlers for DGV_Rpt_priter and DGV_orderOption build a Pen (gridLine), a StringFormat (f) and a brush (b) at the top. Each branch draws with a brush. There is a header branch, a row-number branch inside the loop over RowCount - 1, and a branch for the blank last row. The brushes b and myBrushh are already disposed inside their branches, but the fonts, the pen, the format, and b on paths that never reach its branch are left for the finalizer. CellPainting fires for every cell on every repaint, so this churn adds up. I plan to dispose the font at the end of each branch that uses it, and to dispose gridLine, f and b once at the end of the handler. Calling Dispose a second time on b is harmless, since GDI+ objects tolerate repeated Dispose.

The riskiest point is the font. If one font object is shared and two branches could run for the same cell, disposing it in the first branch would break drawing in the second. I need to confirm that each branch creates its own font, or that the branches cannot both run for one event, before disposing inside them. A using block would be cleaner, but it would restructure every handler. Disposing in place matches what the other forms in this set of changes do, and it keeps these handlers consistent with them.

For tests, I want a grid with two distinct values in the column where the check does not report a duplicate, and one with two equal values where it does. I also want a single-row grid, which must report nothing. For painting, forcing repeated repaints of both grids should leave rendering correct and throw no ObjectDisposedException.